Outlook calendar events show up at the wrong times on the timeline for anyone not in UTC, because their start and end are read as UTC and used as is. Events should appear at the user's local times. The restricted-items COM object should also get released once iteration finishes, like the other COM objects.

The loop walks the restricted calendar items via GetNext and reads StartUTC and EndUTC through GetPropertyValue, casting them straight to DateTime. Those values are UTC, yet they go directly into the "activity in interval?" check and whatever comes after it. The interval bounds and the rest of the timeline are probably in local time, so events end up offset by the user's UTC offset. I could read Start/End instead of the UTC properties. But I'd rather keep the UTC values Outlook gives and convert each one with ToLocalTime, so it is explicit which zone the values are in. AllDayEvent stays as it is. Whether all-day events still sit correctly after conversion is worth checking.

After the loop, event2 and calendarFolder are released, but restrictedItems never is. That leaks a COM reference to Outlook. I'll release it right after the loop, before event2 is released. A test should check that an event at a known UTC time shows up at the matching local time, and that an interval boundary still includes or excludes the event correctly.